The DataSeries fields have names that say the wrong thing. Width and Height hold a series' largest and smallest raw value. Priority holds the Y-axis column the series is drawn against. MinValues holds all raw data, MaxValues holds values waiting for a full bucket, and Axis holds a style. This misleads anyone who reads or extends the chart code. Rename them to match their meaning without changing any behaviour.

LayoutLabels goes through each column i. For every visible series whose Priority equals i, it records the largest Width in se and the smallest Height in sr, and those become the column's bounds. The names are wrong. Width and Height are really the running maximum and minimum that the append path sets with MaxOf and MinOf, and Priority is really an axis column index, which the outside form even explains in a comment. In this file I rename the uses to Highest, Lowest and AxisIndex. I also fix the doc comment and the inline comment so they describe the range correctly. The loop logic stays exactly as it is, including the st first-series flag and the starting values of 0 for se and sr when no series matches.

This is a rename across several files, not a redesign. The append path, the mouse-wheel zoom, the Clear and setter methods, and the external form that copies series all have to switch to RawValues, PendingValues, Style, AxisIndex, Highest and Lowest. Other callers probably use these public fields too and still need checking so the build stays clean. A test should confirm that the fitted column Minimum and Maximum values stay the same for mixed axis assignments and for hidden series.